Going back in the questionnaire does not undo a jump correctly. After question 8 jumps to 13, pressing Prev at 13 returns to 8 but leaves 13 recorded as a jump origin. The jump history then drifts and later back-navigation goes to the wrong place. Undoing a jump should leave the history as it was before that jump.

In MoveToQuestion, a jump pushes the origin question onto lastSaltos. When the top entry equals destino, the move is treated as undoing that jump and the entry is popped. The code then pushes question unconditionally anyway. In the 8→13 example, Prev at 13 pops 8 and then pushes 13, so the stack gains a bogus 13 exactly where the undo should have left it clean. Repeated back-and-forth grows the list, and a later Prev can route through stale entries.

The fix is to make the pop and the push mutually exclusive: pop when undoing, otherwise push question. This keeps the existing top-of-stack check rather than adding extra bookkeeping. I also need to correct the comment so it says the undo pushes nothing. The index check reads lastSaltos[Count - 1], so it probably relies on the list never being empty here; I should confirm that before changing anything. A test should jump 8→13, go Prev, and assert that lastSaltos returns to its prior contents and that question is 8.